The dispatch and shipping view models cast the view-closed event arguments and lookup results to types they already have. These casts add noise and hide the real types. I want them cleaned up so the handlers read plainly, with no change in behaviour.

In the yard-location and customer-location lookups, the ViewClosed lambda receives `o` and casts it to ViewResultEventArgs before passing it to GetYardLocationClosed or GetCustomerLocationClosed. In the shipping model, the same handlers read `args.ViewResult` directly inside the lambda. So the sink's ViewClosed is probably already an EventHandler<ViewResultEventArgs>, and `o` is already that type. That makes the cast redundant, and so is the explicit EventHandler<ViewResultEventArgs> cast around those shipping lambdas. The `as ReportToEntityXLinkInformation` after FirstOrDefault looks redundant for the same reason, if the list is typed that way.

I still need to confirm the delegate type of ViewClosed and the parameter types of the two Closed methods. If the delegate is looser, dropping the cast breaks the build; if a Closed method's parameter is looser, it still compiles but silently loses the cast's runtime type check. The same check applies to the element type of the xLink list. I only drop the casts; I don't rewrite the handlers. The test is that the project compiles and the lookups and dialogs behave as before when they close.